The e-file status feature (the per-company status report, the pending e-file lists, and the API modules) still lives under the PRPay17 module. The PRPay22 module should have the same e-file status report. Users of the 2022 module need to list their companies' e-files, print them, and have them updated from the cloud.

The saga message that asks for one company's e-file status report, keyed by CompanyId, sits in the RalmeVia.Module.PRPay17.CQRS.Sagas namespace. It imports PRPay17 indexes, queries, entities and models. The related sagas, queries, indexes, commands and the EFileStatus Nancy modules also all sit under PRPay17. So none of this is reachable from PRPay22. The tests already call api/prpay22 routes.

I'm bringing the whole set over as one unit. I re-namespace this file to PRPay22 and point its usings at the PRPay22 indexes, queries and entities. The models import becomes PRPay22.Models.EFile, on the assumption that the e-file models sit in that sub-namespace in the 2022 module; I still need to confirm they are there. The sibling files need the same move, and any using that no longer resolves, such as the validators and RPC ones in the 941-X save command, goes. A test should create a company, send a 941-PR to the cloud, restore PIN registration and return documents into the database, then check the status list, the printed PDF text, and the update from the cloud.